Many UI tests open with the same two steps: a fresh launch, then a check that the app lands on the login screen. Each class writes this in its own way, through private helpers or inline code. I want one shared step for this so the test classes stay consistent and short.

Right now the two token tests in this file each call App.Launch(), keep the device, and assert device.On<LoginActivity>(). Only then do they set tokens through TZMPrefs and relaunch with keepPrefs: true. LoginTests has a private OpenLogin that does the same thing, AccountTests has a Start helper, and another file has a LogIn helper that also does it. One more test asserts it with WaitFor instead of On. I'll put a single OpenLogin on App, right next to Launch. It launches without a stored token, asserts LoginActivity, and returns the Device. Then I delete the private copies and point every caller at the shared one. I'm not adding a parameter to Launch, because these tests always want the full fresh launch plus the assertion.

In this file the first Launch result is never used after the check, so the tests can just call App.OpenLogin() and drop the variable. The guest-token test can assert MainActivity directly on the relaunch. The dead-token test still needs a device from the relaunch to check etUserName and LoginActivity. The behaviour should stay the same, since prefs are still wiped on the first launch and kept on the second. The existing tests cover this, so no new assertions are needed.